The API accepts requests that leave out values the models declare as non-nullable strings, so controllers get nulls where the types promise a value. Missing non-nullable reference-type members and parameters should be rejected by model validation. Members meant to be optional should be marked nullable.

Right now the MVC setup turns on SuppressImplicitRequiredAttributeForNonNullableReferenceTypes. Its comment says the code was written without nullable reference types, so a string parameter or property without [Required] stays optional. That no longer fits. The models probably carry real nullability annotations now, and a property declared as plain string should not quietly bind to null. Going back to the framework default brings back the implicit [Required] for non-nullable reference types. I'd rather do that than scatter explicit [Required] attributes, because the annotations already say what is intended. The Newtonsoft JSON settings stay as they are.

Some edge cases need care. Files still outside a nullable context have oblivious types, and those probably get no implicit requirement. Anything that really is optional has to be declared with ? or a request that was valid before will start failing. I still need to check the request DTOs and action parameters for such cases. A test should post a body that leaves out a non-nullable string and expect a 400 validation response. It should also confirm that leaving out a nullable string is still accepted.